The guild-creation test proves the lord founds a guild and becomes its president, but it never checks that the king's window then reflects this. After creating a guild, opening that window should name him with his guild's code and name and show his own portrait. Without such a check, a regression in what it displays would go unnoticed.

CreateAGuild currently sends the create request and checks the new guild's name, the character's guild code "TST", and that the guild-less window has closed. Then it leaves the guild. Nothing covers what the king's window shows once the guild exists. That window is answered by 25/1 (GC2GS_025_001_TitleInfoRes). I want the assertion placed while the lord is still in the guild, just before _leaveGuild.

Because the window may already have received an earlier 25/1, I count the responses received before opening it with GUIWndKing.instance.showWnd. I then tick until the window shows and a fresh response has arrived. That way I am not reading stale data. The test should pin down two things. The guild text must read "[TST] Tester Guild", so the code is in brackets ahead of the name. PlayerTitleMgr's PlayerKing.icon must equal CharacterMgr's HeadId. Afterwards I press btnClose so the rest of the test runs as before. I also update the comment above the test to mention the king's window.